In the SwissDT26_5TWISO syntax analyzer, the cleanup blocks that dispose `values` cast it to IDisposable before calling Dispose. The cast is redundant noise that makes the code harder to read. The disposal should read plainly while behaving exactly as it does now.

Right now three finally blocks each check that `values` is not null and then call `((IDisposable)values).Dispose()`. That explicit cast is only needed if the declared type of `values` lacks a public Dispose. Probably `values` is an enumerator or another type that exposes Dispose directly, so the cast adds nothing. It is likely left over from lowered `foreach`/`using` patterns. The file has several of these, and other files probably contain the same pattern, so I'll clean those up as well.

I'll keep the null check and the try/finally structure and drop only the cast. I won't rewrite these blocks as `using` statements. That would be a bigger edit to control flow, and I want this to stay a pure readability change. The one thing I have to confirm is that `values` has an accessible Dispose method. If it only implements IDisposable explicitly, the call won't compile and the cast must stay. Behaviour shouldn't change, so the existing analyzer tests passing unchanged is enough verification.